The campaign management screen tests (call reports and their templates, presentations, event types, tasks) all drive their forms through a UI helper that is named for a different part of the test suite. Anyone reading these tests sees campaign management screens being opened, clicked and typed into through a helper whose name points somewhere else, and any change to that shared helper reaches into this area too. The campaign management tests should go through a helper that belongs to their own area, while every test keeps exactly the same steps and assertions and the same pass/fail results.

Right now every test in this folder opens its form with G4Ui.Open, and the tests look up controls with G4Ui.Find, click with G4Ui.Click, enter text with G4Ui.Type, and afterwards read the captured save requests with G4Ui.Requests. Some tests also use G4Ui.Pick inside a dialog callback and G4Ui.Leave to commit a combo value. The tests themselves are fine; the issue is that they are tied to a helper named for something other than campaign management, which makes them harder to read and couples them to whatever happens to that shared helper.

My plan is to point all campaign management tests at a helper for this area, CampaignManagementUi, that exposes the same operations under the same names and signatures: Open<T> with a screen key such as "CampaignManagement.CallReports", Find<T> by control name, Click returning the messages raised, Type, Leave, Pick<T> with a predicate, and Requests<T>. With matching names each call site only changes its receiver, so the test bodies and assertions stay as they are. I prefer this to editing the call sites toward some new API shape, because keeping every assertion the same is what shows the switch changes nothing. Where that helper's implementation comes from, whether it wraps the existing one or copies it, still needs a look at the rest of the project; the tests only care that it behaves identically.

A few behaviours must carry over exactly. Click returns a collection that the tests check with Assert.Empty or Assert.Single, and the call report test relies on editing a live report raising exactly one warning, so the message capture must be unchanged. Requests<T> is called after ScreenTest.Run has finished, so the recorded requests must survive past the run rather than being tied to the form. The Click overload that takes a dialog callback must still hand over the dialog, so that Pick<UPGroupVO> can choose a group and the roles dialog can be inspected and cancelled with DialogResult.Cancel. Find must keep working both on a form, including for a nested panel such as AddDelClrPanel, and on a dialog passed to a callback.

In this file that covers the call report edit test, the person types grid check, and the templates test that only opens the form and checks it is disposed after closing. The same substitution applies to the presentations, event types and tasks tests in this folder, and probably to other campaign management tests as well; I should search the folder so that no G4Ui call is left behind here. Whether other areas keep using G4Ui is outside this work, and I won't change them.

I should also check that any using directives or namespaces the new helper needs are in place so every file compiles; the tests already sit in the Dalnetix.AdminTool.Tests.Screens.CampaignManagement namespace, which is probably where the helper should live too.

No new test is needed. The existing tests are the check: the call report test should still see the two existing questions, get one warning on edit, and save an UPDATE whose parsed question list ends with "Was a sample given?"; the person types grid should still list DOCTOR and PHARMACIST; and the event type, presentation and task tests should produce the same NEW or UPDATE requests with the same values. If they all pass unchanged, the switch did not alter behaviour.